FloatToStrF with ffFixed ignores the caller's format settings in one case. When the precision leaves no fractional digits, such as 12.5 at precision 2 with comma decimals, the zeros are padded after the global decimal separator, not a comma. The output should follow the supplied settings.

In FloatToStrF's fixed-format path there is a branch for when Decimals is 0. It appends a separator and pads with StringOfChar('0', Digits - Decimals). Every other part of the routine respects the Provider. This branch concatenates the global DecimalSeparator, so a caller passing comma settings gets a mixed result whenever rounding to the requested precision leaves no fractional part. I will take the separator from NumberFormatInfo.GetInstance(Provider).NumberDecimalSeparator, which is how the provider's settings are read elsewhere. I will not change the global, because that would leak into other callers.

The test uses 12.5 with precision 2 and 2 decimals under CommaDecimals(). It should produce "13,00". That pins both the rounding up to 13 and the comma in the padded tail. The existing "0,13" and "1.234,50" cases cover the ordinary branch and should keep passing. I still need to check whether other padding or exponent branches read the global separator too.